The sync service proxy client in the enterprise services configuration namespace has no usable event-based asynchronous pattern. Callers who want to apply changes, get changes, fetch the schema or query server info without blocking the UI thread have no way to get a completion notification that carries a typed result and surfaces errors or cancellation. The client should offer completion callbacks for all four operations. Each callback should hand back the correctly typed result: a SyncContext for the two change operations, a SyncSchema for the schema call and a SyncServerInfo for the server info call. Failures and cancellation should surface the same way they do for standard .NET async components.

Right now the namespace ends after a class whose member returns false, and no completion types exist for the sync operations. The client's async members (the "XxxAsync" methods and "XxxCompleted" events) probably depend on event handler delegates and event-args classes that are not defined yet, so those members either cannot be written or do not compile. I need one delegate and one args class per operation: ApplyChanges, GetChanges, GetSchema and GetServerInfo.

I am following the standard web-service proxy pattern and not inventing a custom callback shape. Each args class derives from System.ComponentModel.AsyncCompletedEventArgs and keeps the raw object[] results from the invoke completion. It exposes a strongly typed Result property that first calls RaiseExceptionIfNecessary and then casts results[0]. Because of that call, reading Result after an error rethrows the stored exception (wrapped), and reading it after cancellation throws instead of handing back a stale or null value. Error, Cancelled and UserState all come from the base class. ApplyChanges and GetChanges both yield SyncContext, GetSchema yields SyncSchema, and GetServerInfo yields SyncServerInfo. I am assuming these types already exist in this namespace or are imported; I still need to check that. The constructors are internal, so only code in the same assembly can build them. That fits how the completion callback creates them from InvokeCompletedEventArgs.

Other code has to change as well. The proxy class needs the per-operation SendOrPostCallback fields, the Async overloads that call InvokeAsync, and the OnXxxOperationCompleted methods that raise the events. Those probably sit in the client class itself and need a look to confirm that the names match these delegates exactly. I also need to check that nothing else in the project already declares types with these names.

For tests, I want each Result property to return the object passed in at results[0] with its correct type. Result should throw when an exception was supplied. It should throw InvalidOperationException when cancelled is true. UserState should round-trip unchanged. Tests also need to show that the events fire on the calling synchronization context when the async methods are used against a stub service.